The monster pub building is found by comparing BuildingType to the bare number 15. This happens in SummonType and in MonsterPubManager. The magic number hides which building is meant and can drift out of step with the building-type definitions. Lookups should name the building type instead, with behaviour unchanged.

SummonType keeps a static predicate, vaguely named tm, that matches a BuildComponent whose mBuildingInfo.BuildingType equals 15. AnalyticMonster uses it with BuildComponentList.Find to reach the monster pub and call ShowNewMonster after a summon succeeds. MonsterPubManager does the same lookup with inline lambdas in two places, one before NewMonsterKnow and one in Hide. The literal 15 says nothing about intent. I will compare against the named BuildType member for this building, MosterPool, keeping its existing spelling. That assumes BuildingType can be compared with it directly, which I should confirm. I will also rename the predicate to isMonsterPub so the call site reads clearly.

I am keeping the cached static delegate rather than writing an inline lambda. It allocates once, and the name documents what is being searched for. I am updating both MonsterPubManager lookups at the same time so no bare 15 is left for this building. Find still returns null when no pub exists, and ShowNewMonster is still called without a check, so that behaviour stays as it is. A test should confirm that a successful summon still reaches the same building and calls ShowNewMonster. It should also confirm that MosterPool really corresponds to 15.